The packaged visual tool's bin folder must also carry the terminal program that the title bar's Terminal button starts, with its runtime config, and a changelog that names the program's current version. Without them, those buttons fail after install. The packaging test should catch it.

The launcher layout test today checks only that bin next to the launcher holds Lanritro.VisualTool.exe and Lanritro.VisualTool.dll. Nothing checks what the title bar's Terminal and the home tab's Changelog need at run time, so a package that lacks PLVCTerminal.exe, or ships a stale Changelog.txt, still passes. The packaging step probably needs a look so that these files are actually copied into bin; I expect that to be in files besides this test.

In the test I assert that PLVCTerminal.exe and PLVCTerminal.runtimeconfig.json both exist. The exe alone is not enough, because without the runtimeconfig a framework-dependent app will not start. For the changelog, mere existence is too weak. I read the assembly version of the packaged Lanritro.VisualTool.dll with AssemblyName.GetAssemblyName and assert that its full version string appears in Changelog.txt. That pins the changelog to the build it ships with, not to a hard-coded number.